The async HTTP downloader misbehaves when things go wrong. If the target file already exists and the new download is shorter, old bytes stay at the end and the file is corrupt. When a request or read throws, the error is only logged. The file and response handles stay open, and the caller is never told the download failed. A failed response can even end up reported as finished. Stop and cancel also leave handles open. Every outcome, whether finished, cancelled, stopped or failed, should release the file and network resources. Failures should reach the finish delegate as Failed.

Right now the start method opens the target with FileMode.OpenOrCreate. As its own comment says, this keeps existing content and writes from offset 0. A shorter download over an older file leaves a tail of stale bytes. Right after BeginGetResponse and registering the timeout wait, the method closes state.httpResponse whenever it is non-null. At that point the response callback may already have stored the response and started the read chain, so this close can pull the response out from under an active read. Both catch blocks in the start method only call Debug.LogException. The FileStream stays open and nobody is notified. The response callback's catch also only logs. The code after it then moves download_state from Downloading to Finish, so a failed response looks like a successful end. In the read callback, the stop and cancel branches set Cancel and return, the normal end-of-data branch calls delegate_finish, and the catch logs. None of these close the response stream, the response or the file stream.

The fix starts with switching to FileMode.Create so an existing file is truncated. I'll add two small helpers. One closes whatever an AsyncDownloadState holds: the stream, httpResponse and fileStream, each guarded against null. The other sets download_state to Failed and invokes delegate_finish with eDownloadState.Failed. I'll call the close helper on every terminal path of the read chain: stop, cancel, normal finish before the delegate fires, and the exception path. The catch blocks in the response and read callbacks will close the state and then report the failure. The start method's catch blocks only have the local fs to close, so they close that and report.

The eager close in the start method should not go away entirely. If the download was already cancelled, closing a response that got attached is still right. So I'll limit it to download_state being Cancel and let the read chain own the response otherwise. I prefer this over moving all cleanup into the start method, because only the callbacks know when reading has really ended.

For edge cases, the response callback's catch now sets Failed before the later check. That check only moves Downloading to Finish, so a failure is no longer overwritten. CloseState may run on a state whose stream is still null if the failure happened before GetResponseStream, which is why each field is null-checked. Closing an already closed stream should be harmless, but I should confirm that state.fileStream is really the same fs assigned in the start method. Otherwise the file handle would still leak in the callbacks. The normal finish path still passes the current download_state to the delegate, and that value may not be Finish. I'm leaving that behaviour as it is.

Tests should cover several cases. Re-downloading a smaller resource over a larger existing file must give the exact new length. An unreachable or erroring URL must call delegate_finish once with Failed. After stop, cancel and finish, the target file must be openable for exclusive write or deletable, which shows the handle was released. A completed download must no longer be cut short by the early response close.